In StoreScene, the loop that sorts in-app store items into power-ups, upgrades and special items uses a counter called `upgradParam`. The name is misspelled and misleading: it is a count and running index, not a parameter. I want it renamed to match its siblings so the store code reads consistently and is easier to maintain.

When StoreScene builds its item arrays, it keeps three counters, `powerUpCount`, `upgradParam` and `specialItemsCount`, and walks `inAppItems`. It puts each item into the matching array by `getItemType()`. For `ItemType.Upgrade`, the item is written to `upgradeItems[upgradParam]` and the counter is incremented. So `upgradParam` is both the number of upgrades seen and the next free slot. The name has a typo and says "parameter", which hides its role. Renaming it to `upgradeCount` matches `powerUpCount` and the other names. I'm doing a similar cleanup of vague names elsewhere, for example `fun1`/`fun2` in the zoom effect.

This is a pure rename of a local variable. I only need to update its declaration, the index into `upgradeItems` and the increment, and behaviour stays identical. Because it is local to this method, no other file should refer to it, but I'll search the method for any later use to be sure. No new test is needed. The existing store population behaviour, meaning upgrades landing in order in `upgradeItems`, should just compile and behave the same.